The world cup team requests send bare numeric request codes to the server: 400 to create a team, 410 to update the team score, 419 to get the score, 415 to join, 417 to quit, and 425 for the team leaderboard. Other client classes do the same with request and response codes. Nobody can tell what these numbers mean without asking the server side, and a typo would go unnoticed. The client should name every server code in one shared place, so the numbers can be read and kept in step with the server. The values sent over the wire must not change.

Each team method in WorldCupServer builds a WWWForm, sets a "code" field to a hard-coded integer, and posts it to the "team" URL from ServerConstants.GetServerUrl. The integer is the only thing that tells the server which operation is wanted. Create team uses 400, score update 410, get score 419, join 415, quit 417, and leaderboard 425. None of these has a name. The same habit shows up in the wrench, medal, friend, multiplayer and world cup controller code for both outgoing codes and response checks such as 100, 300, 350, 418 and 420.

I'm going to use one shared enum, ServerCodes, for the whole client. Each call site will cast it to int, because AddField and the comparisons against the parsed response code work on ints. I'm choosing an enum over per-class private constants. Several of these numbers have one meaning across classes: 100 is OK and 350 is "could not find user" in more than one controller. One definition stops those meanings from drifting apart. An enum also puts request codes and response codes side by side, which makes a collision easy to spot.

The one hard rule is that every enum member keeps exactly the number it replaces. CreateTeam must be 400, UpdateTeamScore 410, GetScore 419, JoinTeam 415, QuitTeam 417 and GetLeaderboardTeam 425. If any value slips, that request silently does something different. Some numbers are close together and easy to mix up, such as 415, 417, 418, 419 and 420, and also 410 against 400. I need to check each member against the line it replaces one by one, not trust the names.

Most of the response handlers compare an ObscuredInt against the casted enum, and one compares a plain int. I'll confirm that those comparisons still compile and behave the same as comparing against a literal. A test should pin down the numeric value of every member against the old literal. That way a later reordering or edit of the enum breaks the test instead of breaking the server protocol. Field names such as "code" and "requestCode" stay as they are.